In the unit-systems editor, local variables holding a DomainInUS row (a domain's entry within a unit system) are named `us`. Elsewhere in the same code, "US" means a UnitSystem, as in `mUS`, the focused unit system. So `us.Domain` reads as if a unit system had a domain, and the search loop that runs over `mUS` is easy to misread. The code should use names that tell a domain-in-system row apart from a unit system, and the same name wherever that row appears. Behaviour must not change at all.

Wherever this form handles a DomainInUS, it calls the local `us`. That happens in the code that supplies the unbound "Domain_Measure" column, in the handler for the measure-unit editor tied to `le_DUS_MU`, in the loop that finds the matching row under the focused `mUS` and focuses it with `FocusObjectInGrid`, in the dependency tree that walks the entities, and in the code that sets the caption of `gc_DomainDependencies`. Each time the object is a domain-within-system row cast from `aObject` or `gridView_DUS_System.GetFocusedRow()` or pulled from `mUS.Childs("DUS_System")`. It is never a UnitSystem.

The trouble is reading, not running. The form names unit systems with "US", such as `mUS` and `gridView_DM_UnitSystems`. Right beside that, `us` names something else. In the search loop, `mUS` and `us` sit on neighbouring lines with different types, and `us.Domain == mObject` looks like a unit system's domain. I want a short name that follows the DUS prefix the grid and relationship names already use (`gridView_DUS_System`, `rshp_DUS_System`, `le_DUS_MU`). `dus` matches that prefix and stays as terse as the surrounding code. A longer name such as `domainInUS` would also work. But these methods already use short locals (`um`, `m`, `dom`), so `dus` fits better. I'm leaving the `DomainInUS` type name and the grid and relationship names alone, since only the locals cause confusion.

The rename has to be complete and limited to each block. In every place, `us` is declared once and used a few lines below, including the null checks `us != null` and `us.Domain != null` and the ternaries that yield null. Those checks must keep the same order and short-circuiting, so a missing row or a missing domain still gives a null measure, an empty caption or no tree nodes. Before I switch, I still need to confirm that no other `dus` exists in the enclosing scopes. A clash would break the build or, for a field, quietly shadow it. The foreach variable needs the same check against the locals of its method. The lambda parameter `entity` in the `OrderBy` call is unrelated and stays as it is.

No other file needs to change: these are method-local names, not members, so no reflection, designer binding or column field name refers to them. The string column code "Domain_Measure" and the "DUS_System" relation name are data keys, and they stay exactly as they are.

Testing should confirm nothing moved. It must build cleanly. Beyond that, the existing behaviour is what to pin down. The Measure column shows a row's domain measure and stays empty when there is no domain. The measure-unit editor opens on the current unit, or on the measure, or on nothing. Navigating from a domain focuses the matching row within the focused unit system only. The dependency caption falls back to `DD_EmptyCaption` when the focused row has no domain.